The test helpers for Mono's windowing state repeat the same reflection lookup of the XplatUI driver in several places, and other tests repeat their own private-method reflection calls. Tidy this up so that every test reaches the driver and private handlers through one shared helper, making the tests shorter and easier to maintain.

Right now Ctrl in ReviewTests digs out XplatUI's static "driver" field by reflection before it reads the Keyboard state table. The mouse Buttons helper in another test class does the same lookup again, with fully qualified BindingFlags. Two other tests also build their own GetMethod(...).Invoke calls for private handlers, even though ReviewTests.Call already does that. If the driver lookup ever has to change, there are several copies to fix.

I'll add an internal static Driver property on ReviewTests and have Ctrl use it. Buttons then calls ReviewTests.Driver, and the timerIdle_Tick and tsmiSetAsReferenceSample_Click invocations go through ReviewTests.Call. It's a property rather than a cached field, so each access reads the current driver value, as the old inline code did. The Keyboard field may be static or an instance field, so the IsStatic check stays. Behaviour doesn't change, so the existing modifier-key, mouse-button and handler tests should still pass as the check.